The music code in ToolMgr is full of misspelled identifiers: setPlauMusicList, addMusicForPalyList, a JSON local called reult, locals coutA/B/C, a stream named mytemptStream, and a musiceId parameter on several public download methods. These typos make the code harder to search, read and review. The same kind of slip shows up in other ToolMgr parts and elsewhere. Please correct the spelling of these names throughout so the code reads cleanly. Behaviour, URLs, cache keys, file paths and log output must not change, and the project must still build.

Right now the music part of ToolMgr works, but its names are sloppy. The private method that parses the music list response is called setPlauMusicList. The helper that instantiates a row from pfb_MusicPlayRow and records it in musicPlayRowDict is addMusicForPalyList. IEGetMusicList and the play-list request both hold their parsed response in a local named reult. The count strings are coutA, coutB and coutC. The stream read in a loop while downloading all of a space's music is mytemptStream. DownloadEditSpaceSingleMusic, GetAudioClipByByte, DownloadBindSpaceSingleMusic and IEDownloadBindSpaceSingleMusic all take musiceId, even though IEDownloadEditSpaceSingleMusic already calls the same value musicId. Nothing is broken. The names just fight against grep and against anyone reading them.

The fix is a spelling pass and nothing more. The methods become setPlayMusicList and addMusicForPlayList, reult becomes resultJson, the counts become countA to countC, the stream becomes mytempStream, and every musiceId parameter and its uses become musicId. For the JSON local I would rather not use plain "result", because the play-list method already has a boolean result that it sets to true when the status is "200". resultJson avoids that clash and says what the variable holds. In the bind-space coroutine, musicId is used as a key into Constant.musicAudioClipDict, Constant.musicMemoryStreamDict and LocalData.currSpaceMusicAudioClipsDict, and inside the Music_ file path. Every one of those uses has to change together, or the build fails.

I am deliberately not touching string literals. The debug message still reads "setPlauMusicList: ", the count log still says "cout", and the bind-space log still contains the literal "musiceId". Changing those would change log output, and someone may filter on it. URLs, query parameter names such as "&id=" and "&musicId=", and the file-name pattern also stay as they are, because the server and existing cached files depend on them. This also keeps the edit download and the bind download sharing the same on-disk path.

The risky edge cases are the ones where the old name can be referenced without the compiler noticing. setPlauMusicList and addMusicForPalyList are private, but ToolMgr is a partial class, so other parts may call them. Those calls will fail to compile and are easy to catch. What I still need to check is whether anything invokes setPlauMusicList by string, for example a SendMessage from the web page side or a reflection lookup. That would break silently at runtime, and in that case the caller's string has to change too. The public methods' parameter renames only matter to callers using named arguments such as musiceId:. I should search for those across the project.

The same pass belongs in the other ToolMgr files and nearby code. That covers GetMusiceLength, fileLieng, table_simpling_rate, DownloadeMusicCallBack, photName, fileStramStart, the ScrrenCapture coroutine, and the modles parameter in CreateCustomBuildings. Each of those is another rename whose call sites have to move with it. The GetTimeInfo comment also mentions GetMusiceLength by name and should be updated to match.

For verification, the main check is that the project compiles with no leftover references to any old name, plus a search for old names inside string literals used for dispatch. On the behaviour side, loading the music list should still create one row per entry in musicDict. Downloading a bound track should still fill the three dictionaries under the same id and write the same file path. The status-"200" check in the play-list request should still return true, and the log lines should come out byte-for-byte as before.